In the warehouse browser, when searches are typed quickly, an older warehouse request can finish after a newer one and overwrite the list with stale results. The list should always show the result of the most recent load, whichever request returns last. The serial number browser has the same problem.

GetData is an async void method. It sets IsLoading and clears the list before awaiting _repository.GetWarehouses(Parameter, string.Empty). After the await it filters the result by the search term in a loop. Each keystroke or reload can start another GetData call while earlier ones are still awaiting. Nothing ties a returning result to the call that is current, so a slow earlier call can land after a faster later one and repopulate the list with its filter.

I'll keep a per-instance counter and have each call take a fresh value on entry. After the await, a call whose value is no longer current returns before touching the list. That is simpler than threading a CancellationToken through the repository, whose signature takes none. What an abandoned call leaves IsLoading set to still needs checking. The serial number browser view model gets the same counter. A test should pin down that two overlapping calls finishing out of order leave the newest result in place.